Several test classes each keep their own private copy of the code that answers Mono's file and folder dialogs, along with their own reflection helpers for reading private fields. The copies have already drifted apart. This one dismisses its timer after one answer and presses Open or Save by invoking FileDialog's internal OnClickOpenSaveButton method, while others do it differently. The Unwrapper tests should rely on one shared way of answering a dialog and reading private fields, so that a fix or a change in Mono's internals only needs to be handled in one place.

This test class currently carries a private Field helper. It walks the type hierarchy looking for a non-public instance field and throws MissingFieldException carrying only the name. It also carries AnswerFileDialog, which starts a WinForms Timer at 100 ms. On each tick the timer looks through Application.OpenForms for a visible form whose type name is "DialogForm", pulls the owning dialog out of its "owner" field, and then does one of two things. If the owner is a FolderBrowserDialog, it sets SelectedPath and closes the form with OK. Otherwise it writes the text into "fileNameComboBox" and calls OnClickOpenSaveButton through reflection. The Open helper, the save and save-all steps, and the exit-with-Yes path all go through this code.

The shared Ui helper class is gaining an AnswerFileDialog of its own. It uses the same DialogForm lookup and the same folder branch. Instead of reaching into FileDialog's private handler, it fills the combo box and calls PerformClick on the dialog's "openSaveButton". That is closer to what a user does and depends on one less private method name. It stops its timer rather than disposing it, and it returns the timer so a caller can stop it if no dialog ever appears. Ui.Get is also becoming hierarchy-aware through its own Field lookup, which covers what this class's Field helper did. So the local helpers here are pure duplication and can go. The System.Reflection import then has nothing left to serve in this file.

The alternative would be to keep the local copy and just align its details. But other test classes, such as the scene tests and the ones that used to carry MakeAlbum and OpenAlbum, are moving to the shared Ui versions at the same time. Leaving one private variant here would keep the drift alive. I am ignoring the returned timer at every call site here because each call is immediately followed by the click that opens the dialog.

There are a few edge cases to think about. Save-all runs twice in a loop, and each round now arms a fresh timer. Since each timer stops itself after answering, a leftover timer should not catch the second dialog early. The exit path sets Ui.Answer to Yes before arming the dialog answer, so the message box is handled first and the folder dialog comes after. That order stays the same. PerformClick should only act when the button is visible and enabled, which probably holds while the dialog is showing, but this is worth confirming against Mono's FileDialog.

No new test is needed. The existing Unwrapper tests should keep passing unchanged: opening several quoted files, saving to saved.jpg, saving all into the work folder twice, and the Kaidan lens flow that exits with Yes. If Mono's internal field names change, the failure now happens once, in Ui, and the MissingFieldException names the type as well as the field.